In the item master grid, a change made to the row the cursor is still on is lost: after typing a value and clicking Save without moving to another row, the reload shows the old value. Every edited row, including the current one, should be written to the database on Save. Reloading the list, or searching it, should rebuild the grid's columns fresh each time.

The save handler calls DGW2.EndEdit(), which commits the cell being typed into back to its row. It does not end the row-level edit held by the binding's currency manager, though. A DataRowView that is still in edit keeps its proposed values, so da.Update does not send that row, and the current row's change is dropped. Calling BindingContext(DT).EndCurrentEdit() right after EndEdit ends that row edit, so DT holds every change before the null-replacing loop and the update. If the current row is the new row, ending the edit also commits it, and the existing loop then turns its nulls into "" or 0. The same save defect probably exists in the other grid forms built this way, so they should get the same fix.

In both the full load and the search load, the code clears DT's rows and columns and then sets DGW2.DataSource = DT again. Assigning the object the grid is already bound to probably changes nothing, so it likely does not force a clean rebind. Setting DataSource to Nothing unbinds the grid while the table is reset. I still need to confirm that each load binds DT again after the fill. I also bring the connection string's password placeholder in line with the other forms. A test should edit a cell, click Save without leaving the row, reload, and check the value. It should also run a search followed by a full load and check that the columns come out right.